The activation window cannot be driven from automated tests. Its labels, text box and buttons are created in code without any name, so a test that opens the window cannot find, say, the online-activation button or the Close button by name and press it. We want every control on the activation window, and likewise on the cover-activation window, to carry a name equal to its field name. Tests that answer these modal dialogs can then click the right button reliably, without depending on caption text or on layout positions.

Today FormActivation builds its controls as field initializers: each label, the PictureBox, the license-file TextBox and the six buttons get Text, Location, AutoSize or Width, and buttonClose gets DialogResult.Cancel, but none of them gets a Name. Because these are not produced by the designer, nothing else fills in Name, so every control's Name is probably the empty string. Anything that looks a control up by key, such as Controls.Find, finds nothing.

That is what blocks me. I want a test that calls AgentRegisterLicense, waits for the modal FormActivation to appear, clicks btnOnlineActivation, dismisses the server message box, then clicks buttonClose, and afterwards checks that no licence file was written. The helper that answers dialogs works from the open Form instance it is handed, and the simplest general way to reach a button from there is Controls.Find(name, True) and PerformClick. With empty names the lookup returns an empty array and indexing the first element throws.

I considered other routes. The fields are Friend WithEvents, but the test project is a separate assembly, so reaching them directly would probably need InternalsVisibleTo or reflection on private field names, which ties tests to implementation details. Matching by Text is fragile: in FormCoverActivation both btnOnlineActivation and btnOfflineActivation read "Activate", so caption matching cannot tell them apart, and captions are the thing most likely to be reworded. Setting Name to exactly the field name is the same convention the designer would follow, costs one property per initializer, and leaves Text, Location, Width, AutoSize and DialogResult untouched, so nothing visible changes.

I will do the same for every control in FormCoverActivation, including TabControl1, TabPage1 and TabPage2 and the text boxes and buttons inside the tabs, so both windows follow one rule. The deep search in Controls.Find matters there, since the activation buttons sit inside tab pages rather than directly on the form. Names must be unique within each form for a lookup to be unambiguous; within each form the field names are already distinct, so using them keeps that property. Whether the constructors actually add these controls to the form's Controls collection, and under which parents, still needs a look, because Find only walks the live control tree.

The test should pin down the full round trip: the activation window is answered by clicking btnOnlineActivation, the server's message box with the agent's server caption is closed, the window is answered again by clicking buttonClose, every queued dialog step is consumed, no licence file exists for the product afterwards, and a fresh lookup still reports no licence. If any name is missing, the lookup throws and the test fails loudly rather than hanging on an unanswered modal window.